The jewel-socket self-test gives misleading results. It works on the wrong set of sockets, because it selects sockets the character has already allocated, so the later socket clicks don't exercise the case the test is meant to cover. Its notable-probe step can also pick a notable that the rest of the check cannot use. The self-test should only report real regressions, not its own bad picks.

After clearing stale jewels, the setup builds a list called `allocated` from `sockets` by keeping the ids that `pr.Allocated` contains. It then waits up to 60 × 0.5 s for the window to finish building and hands out the Whisper of Niflheim jewel. The later steps click the sockets, so they probably expect sockets that are not yet allocated. Starting from allocated ones means the clicks hit the wrong state. The fix is to negate the `Contains` test. I will keep the variable name so the rest of the routine is untouched, though the name now reads oddly, and I still need to check that every later use of `allocated` expects unallocated sockets.

The probe query keeps notables that are not jewels, resolve to themselves through `Find.ClosestNode`, lie within half the radius, and have a link within 55° of the socket. It does not check `plain(n)`. Its meaning is unclear from the name, but a negative result probably means the notable has no usable plain counterpart. A probe like that makes the later assertion fail for reasons that have nothing to do with the socket. I could check this after picking the nearest node, but filtering inside the same `Where` lets the next-nearest valid notable win instead. A test run should confirm that the chosen probe always has `plain(n) >= 0` and that socket clicks start from unallocated sockets.